Calling Load a second time on a message object that is already populated appends the incoming list rows after the old ones. The volatility element lists then hold duplicates. Load should replace each list that arrives in the message so that reloading an instance gives the same result as loading a fresh one.

Right now Load reads tag 722 into maZalravikVolElmt and tag 5529 into maZalravikVolElmt2. When the tag is present, each list is created only if it is null and then filled by adding rows. Nothing ever empties it, so an instance that is reused keeps its old elements ahead of the new ones. The comments even record this append behaviour. I could allocate a new collection on every Load instead. I prefer to Clear the existing ObservableCollection, because anything bound to or holding that collection keeps the same reference and still gets change notifications.

The absent-tag case must stay as it is. When GetMsgArr returns null, the list is left untouched, and it stays null if it was never set. An empty array should still give an empty, non-null list. Several sibling message classes have the same pattern, and the rest probably still need a look. A test should load twice into one instance and check that the counts match a single load, that an absent tag keeps the prior rows, and that row order is preserved.